The public enums promise more than the library delivers. BorderTypes.RoundedRectangle draws exactly like a plain single-line border. Of the EditorButtonVisualStyles, only Standard, System, Office2003 and Office2007 are real; a message-bar button set to KWF is never hovered or clicked. Users who pick these values get something that looks broken. I want the public surface cut down to what actually works: remove the dead enum values and the internals that leak out. The tests should check only behaviour a caller can see, and still pass once the surface is smaller.

Today the border renderer puts RoundedRectangle in its default single-line branch, next to Single, FixedSingle, Solid, Line, Flat, Rectangle and Rectangular. As a value it adds nothing. EditorButtonVisualStyles still lists KWF, KWFNC, Button, Ellipse, Rhombus and Text. The message-bar hit test in this file pins down what that means in practice: a button with VisualStyle KWF reports ControlStates.Normal at its centre, and pressing it logs nothing. These values exist, but nothing is drawn or hit for them.

I could implement the missing styles, but nothing in the code gives a shape for them, and inventing one would be guesswork. So I am dropping the values from both enums and keeping the four button styles that have real painting and hit-testing. Any file or designer code that names a dropped value will stop compiling or loading. That is the point. I should still search the rest of the project, including serialization round-trips and defaults, for any remaining use of them.

In this test file, the hit-test case loses its "another style" button, the assertion on its centre and the extra Down on it, and the method name loses "OrOfAnotherStyle". The rounded button switches from RoundedRectangle to Single. The corner-miss check at Bounds.Location and the centre-hit check stay. That only holds if the drawn outline's rounding comes from something other than the border type, probably the edge radius. I need to confirm that a Single border still leaves the top-left pixel outside the outline. The disabled button must still report Disabled and produce no log entry.

The style-manager test currently asserts the exact ManagedClasses list, then clears one button's manager and asserts the list again. That ties the test to the manager's internal bookkeeping. What a caller can actually observe is that disposing the manager releases whatever it managed. So the test attaches the manager, disposes it, and asserts that button.StyleManager is null. The second button, which stayed managed when the first was cleared, is no longer needed. The method name follows: "DisposingTheStyleManagerReleasesIt". The alert tests get the same treatment.

Other test files change in the same spirit. RoundedRectangle becomes Single, tree tests reach the inner node area by reflection, and step-navigator item tests go through IList.Insert and RemoveAt. That suggests the public member behind each of those uses, for example tree.Inner and the direct Insert and Remove(item) on Items, is probably leaving the public surface too. Those call sites need checking. The button round-trip part of the test keeps DropDown, Office2003 and the colours, so it still shows a valid style surviving every store.